The queue panel component piles up another state-loaded subscription every time its parameters are set, so a single state reload runs the queue load several times. After the component is disposed, it is still subscribed and keeps reloading. Each reload should run exactly once per live component.

Right now Initialize adds StateLoader_StateLoaded to StateLoader.StateLoaded every time it runs. Because it runs again on each parameter set, the handler ends up attached several times, and one StateLoaded event triggers LoadQueue once for each attachment. Nothing ever detaches it. The same goes for QueueChangedHandler on _queue. A disposed component therefore stays reachable from the loader and keeps responding to events.

My fix is to detach the handler right before attaching it in Initialize. That keeps the existing call pattern and guarantees there is only ever one subscription, which is less work than tracking an "already subscribed" flag. Detaching a handler that was never attached does nothing, so this is harmless on the first call. I also override Dispose so it removes the StateLoaded handler and, when _queue is not null, the QueueChanged handler, and then calls base.Dispose. I should check that the base class really has an overridable Dispose. I also need to confirm that wherever _queue gets reassigned, the handler on the old queue is removed. A test should call Initialize twice, raise StateLoaded, and check that the queue loads once. It should also raise StateLoaded after Dispose and check that nothing loads.